The settings tests lean on the raw text of config files on disk. One test opens the plugin's own settings file and looks for every section header, every key, and the literal version "1.1.1". Another checks that the migrated version string appears in the file text. These tests break whenever the version is bumped or the file's layout shifts, even when the settings behave correctly. The tests should check only what the config reports: the migration outcome and the values read back. They should not depend on how the file happens to be written.

Today the `Bound` helper creates a uniquely named .cfg file under `plugin.Root`, optionally seeds it with text, binds a fresh `OvertimeConfig` to a `ConfigFile` on that path, and hands the path back through an `out` parameter. Only the migration theory uses that path, to run `File.ReadAllText` and assert that "Config Version = " plus the expected value is in the file. Every other caller throws it away with `out _`. A separate fact reads the settings file the fixture's load writes and asserts on section brackets, on "\n" + key + " = " for every `ConfigSchema.Entries` row, and on the literal "1.1.1".

All of these assertions check the serializer's output format and a release number that is fixed in the test. Whether a section gets written, how keys are spaced, and what version a release carries have nothing to do with whether settings bind, migrate and read back correctly. That is why the tests turn red for reasons unrelated to behaviour.

I'll remove the whole-file test rather than make its version check track a constant. Even without the version, it still depends on the exact line layout. In the migration theory I'll keep the assertions on `config.Migration.Outcome` and on `config.GetText("90 Advanced", "Config Version")`, since they already cover what the migration decided and what value the config now holds, and drop the file-text check. With no caller needing the path, `Bound` can keep it as a local and lose the `out` parameter. Each call site then gets shorter, including the host-values, off-list choice and chaos-mode tests.

Edge cases stay covered through the config API. The null case still binds with no file written, and the malformed input "one point one" must still report `MigrationOutcome.Malformed` and keep its text. A choice not on the list must still read as `ScareLevel.More`. If the team still wants a guarantee that migrated values get saved, a better test would probably bind a second `ConfigFile` to the same path and read the value back through the config, rather than scanning the raw text.